The skill set box comes up without any skill sets in it. It should show one row for each of the project's skill sets, in the project's order, stacked under the header labels. Editing a row should update the box at once, so that the cost figures that depend on skill sets stay correct.

The box already has ChangeSkillset, which repaints at once so the display is current before listeners recalculate costs. Nothing builds the rows that would raise it, though, so the box stays empty. I will add a MyInit that takes the project, stores it in m_TPProject and creates a fresh mPanel. For each sSkillset in TPProject.Skillsets.Skillsets it adds a ccSkillsetRow and wires SkillsetChange to ChangeSkillset. Each row sits at X 0, and the rows stack downward from lblName.Bottom. mLocation starts at lblOverheadPercent.Right, probably so that PositionControls can use it, which I still need to check.

I prefer one panel, as the fixed cost and stage boxes use, to adding rows straight to Me.Controls. I add the panel last so it sits behind the designer's title and header labels and does not cover them. The skill set array can be Nothing for a new project, so I guard the loop. A test should check three things: one row per skill set in order, no rows and no error when the array is Nothing, and that an edit to a row reaches ChangeSkillset.